In the sound player's volume code, SetVolume and GetVolume use vague local names like `vol` and `v`. That makes the scaling between the 0–10 volume scale and the device's maximum volume harder to read than it should be. The locals should have descriptive names, and behaviour must stay exactly the same.

SetVolume asks MaxVolumeExtern for the device maximum, keeps it in `vol`, scales the caller's value as maxVolume/10.0f times value, truncates to int and passes the result to SetVolumeExtern. GetVolume does the reverse. It divides the current volume from GetVolumeExtern by the maximum, stored in a float also called `vol`, multiplies by 10, truncates into `v` and returns it. The name `vol` is easy to confuse with the actual volume, so the conversion is hard to follow. I'm renaming it to `maxVolume` in both methods and returning the GetVolume expression directly instead of going through `v`.

This is a rename only. The float types, the casts, the order of operations and the truncation stay as they are, so rounding is unchanged. I'm not touching the case where MaxVolumeExtern returns zero. I'm doing similar clarity renames in the socket code (`thembo`, `uint1`…) at the same time. A test should confirm that setting a volume and reading it back gives the same value as before.